The root menu now shows a welcome quest on a first start before its entries can be used. Scripted play-throughs that go straight from the telemetry consent to New campaign and the Crypt run stop working. The runs should step through that quest first, the way a real player does, so they reach the menu again.

Right now NewCampaignRun builds a single script: wait 3, decline the telemetry consent, click New campaign, confirm, wait 2, then Explore on the Crypt from the hub, wait 1, and then the caller's lines. On a first start, the root menu now puts up a quest overlay ahead of its entries. Until that overlay is dismissed, the NewCampaign click has nothing to hit. The overlay has two pages and then its first ending. That makes three clicks on the same Complete button, and it probably comes up only after the consent is answered.

I'll keep the three clicks in one shared array, Player.Welcome, instead of typing them into each script. The other suites that boot fresh, such as campaign creation, loading, vault, telemetry and debug, need the same step. They should all follow a single definition of the quest. Here I splice Welcome right after the consent decline and before the NewCampaign click. ContinueRun starts again on data already saved. I expect the quest not to show there, so I leave it as it is, though I should check that. A test should show that a fresh run still reaches the Crypt and plays the caller's lines.